When a metered resource pricing record can't be found, GetResourcesSummaries logs an error and skips that record. Building the log message casts planPricing to IPricingProfile, and if that cast fails, the whole summary list aborts. A missing record should only log and skip, never break the summary.

In the loop in GetResourcesSummaries, when db.MeteredResourcePricing returns nothing for summaryRecord.MeteredResourcePricingDataId, the code builds an error message, writes it with Log.WriteError and then continues. The message reads the profile name through an explicit cast, ((IPricingProfile)planPricing).ProfileName. The comment beside it admits the cast throws when planPricing doesn't implement the interface, which turns a soft, logged skip into an exception that abandons every summary. I want to read ProfileName directly from planPricing so the compiler checks the member exists, rather than trusting a runtime cast.

This only works if planPricing's declared type exposes ProfileName. I still need to check how planPricing is declared. If it doesn't expose ProfileName, I must change its type or add the member. The stale comment goes away with the cast. The message text, the logging category and the continue stay unchanged. A test should feed a summary record whose pricing id has no match, then assert that one error is logged, that the record is skipped, and that the remaining summaries are still produced.